The batch entry dialog for transaction forms uses its own names for document types, form modes and log event types. Those names do not match what the sibling batch dialogs and the product grid code use. Screens that open it pass the ordinary transaction document types: purchase, purchase return, sale, sale return, stock adjustment and inter-stock transfer. The dialog checks for print-register style types instead. Please bring it onto the same document types, view-only form mode and error event type as the other transaction forms. It should then accept the six supported documents, stay view-only until data is loaded, and log errors like the others.

Right now the constructor picks purchase rates versus sale rates by comparing `docType` against `PRN_PurchaseBill`, `PRN_PurchaseReturnBill`, `PRN_PhysicalStockRegister`, `PRN_StockTransferRegister`, `PRN_SaleBill` and `PRN_SaleReturnBill`. Any other value makes it throw "Document type … is not supported in batch dialog". The same `PRN_` values drive the later branch that sets `_bolDocAllowZeroOrNegativeQty`, column visibility and `DOC_RATE_CI` for each document. They also drive the focus rule that skips the listing for purchase bills. The dialog starts in `FormMode.None`, which it treats as view-only. Its catch blocks log with `REventType.Error`.

The sibling batch dialogs and the product grid handler are being moved onto one vocabulary. That means `DocumentType.Purchase`, `PurchaseReturn`, `Sale`, `SaleReturn`, `StockAdjustment` and `InterStockTransfer`, plus `FormMode.ReadRecord` for the read-only state and `REventType.iTError` for logged exceptions. Until now each dialog used its own variant: `Read`, `Normal`, `Empty`, `Error`, `ErrorWithInformation`, `ClassMethodError`, `StockTransfer`, `GRSalesInvoice`. This dialog is the one still on print-register names. Callers in the transaction forms would probably be passing the plain transaction types, so the dialog would reject them or miss the right branch. I'm not adding a mapping layer or a second accepted set of values. The mapping is one-to-one and the other dialogs compare directly, so keeping a translation in just this file would bring back the divergence.

The mapping I use is purchase bill to `Purchase`, purchase return to `PurchaseReturn`, physical stock register to `StockAdjustment`, stock transfer register to `InterStockTransfer`, sale bill to `Sale`, and sale return to `SaleReturn`. The rate flag has to come out the same as before. The four purchase-side and stock types give true, the two sale types give false, and anything else still throws. In the appearance branch, stock adjustment and transfer still don't assign `_bolDocAllowZeroOrNegativeQty`, just as they didn't before. The purchase exclusion in the focus method now tests `Purchase`.

For the mode, every place that meant "view-only" moves to `ReadRecord` together. That covers the constructor's initial value, the early cancel in the OK handler, the guard in `dgvBatchInput_KeyDown`, the double-click and Enter handlers on `dgvProductBatchListing`, and the `ReadOnly` assignment on the input grid. If I miss one, OK would try to save from a locked grid, or keys would work on a locked grid. The comments still describe this state as "FormMode.None". The meaning they give, OK only cancels and the grid is locked, still holds, though I should look at whether the wording now misleads. SetBatchData is said to move the dialog out of that mode. I need to confirm it assigns a mode other than `ReadRecord`, or the dialog would stay stuck read-only.

All four `Program.LogEvent` calls switch to `iTError`, matching the other dialogs. Messages and the method and class names passed stay the same. Anything else in the project that still uses the old `PRN_` values with this dialog, or the old mode and event names, probably needs the same treatment. I'll search for remaining uses of those names rather than assume they're gone.

A test should build the dialog with each of the six document types and check the purchase/sale rate flag. It should check that some other type still throws. It should confirm that before data is loaded, OK returns Cancel and the input grid is read-only. It should check that, when the listing has rows, the initial focus goes to the listing for every type except `Purchase`. Finally, it should check that a formula-sequence failure logs with `iTError`.